The test CancelAllStopsTheJobAndClosesTheWindow in KFTPTests is slow and can be flaky. It writes a 400 MB file, and it waits for the local copy to appear before it clicks cancel. The test should still check that cancelling closes the window and leaves no complete download, but faster and more reliably.

Right now the test writes a 400000000-byte huge.bin into servers.FtpRoot. Its When trigger fires only after FTPClientWindow.staticVar is set and the download file already exists in dir. Only then does it press btnCancel. Afterwards it asserts that the window is hidden, that the local file is shorter than the source, and that the source is still on the server. Needing the file to exist ties the click to transfer timing. If the file shows up late, or never, the click comes late or not at all. The 400 MB payload also makes every run slow and heavy on disk.

I'll cut the payload to 100000000 bytes and fire the cancel as soon as the window exists. Because the cancel can now land before any bytes are written, the local-file assertion has to accept a missing file as well as a partial one. The size bound must drop to 100000000 to match. The check that the window is not visible and the check that the server file remains stay as they are.